FileProcessingService still refers to its solution-service dependency through the old `Finx.SharedInfra.IServices.FR.ISolutionService` path. The code should use the `MelriTro` namespace consistently, so the service builds against the current shared-infrastructure contracts and dependency injection resolves the right interface.

The service declares a readonly field `iScriptFileService` and takes a constructor parameter of the same name. Both are typed with the fully qualified `Finx.SharedInfra.IServices.FR.ISolutionService`. The rest of the codebase imports from `MelriTro.SharedInfra...`, so this leftover `Finx` qualifier probably points at a namespace that no longer exists, or at a duplicate interface the container doesn't register. The fix is to re-qualify both the field and the constructor parameter as `MelriTro.SharedInfra.IServices.FR.ISolutionService`. I'm keeping the full qualification rather than adding a using, because it avoids ambiguity with other `ISolutionService` types that may be imported. Field and parameter have to change together or the assignment won't compile.

Across the project I'm also clearing stale usings, such as `Finx.ViewModels` and various unused `MelriTro.SharedInfra` sub-namespaces. I still need to check that the DI registration binds the `MelriTro` interface. A useful test resolves FileProcessingService from the container and confirms that construction succeeds.